Dozens of generated Ebx types hand-roll the same GetHashCode: start from the FNV offset basis, then for each field multiply by the FNV prime and XOR in that field's hash. The two magic numbers are repeated as raw literals in every method, sometimes written as (int)2166136261 and sometimes as -2128831035. That makes the intent hard to see and easy to get wrong. I want each of these methods to use one named definition of the basis and the prime, with every hash value staying exactly as it is today.

Right now this GetHashCode sits inside an unchecked block. It seeds an int with (int)2166136261. Then, for BaseLayoutData, UvRect, BorderColor and so on through Movie, it computes (hash * 16777619) ^ field.GetHashCode() in a fixed order. Sibling types do the same with the literals spelled differently: one writes unchecked((int)2166136261), another writes -2128831035 directly. Those are the same 32-bit value, but a reader has to work that out, and a typo in any one copy would quietly change that type's hashes.

I'll put both constants in a single shared place, FNV1Hash.Init and FNV1Hash.Prime, and have every method refer to them. Init can be declared as unchecked((int)2166136261) so it is a compile-time int const equal to -2128831035, and Prime is 16777619. I'm keeping the existing multiply-then-XOR statements rather than folding everything into a helper that takes the field values. A params-style helper would allocate and box on every call, and it would make it easier to reorder fields by accident. Swapping names inside the current expressions keeps the structure and the field order exactly as they are.

On edge cases: the multiplications still need this method's unchecked block. hash is a variable, so the product is evaluated at run time and must wrap instead of throwing in a checked build. Only the constant's own declaration needs unchecked for the cast. The field order and the set of fields stay the same, so every result is unchanged. That matters if any hashes are cached or compared across runs. The types live in both FrostySdk.Ebx and Sdk.Ebx, so the shared constants have to be reachable from both namespaces. I still need to check whether each file needs a using directive and where the new type should live.

A test should confirm that Init equals -2128831035 and Prime equals 16777619. For at least one type, it should also build an instance with known field values and check that GetHashCode returns the same number the literal-based version produced. That catches a wrong constant or a disturbed order.